Fading a view's alpha is done through two overlapping helpers: one inherited by some views and one available on views in general, and their parameter names differ. I want a single fade helper with consistent parameter names used everywhere, so call sites read the same and nobody has to guess which one applies.

Today, Show and ShowExpandedContent call FadeAlphaTo without a receiver, so they resolve to a method inherited from a base view. Dismiss, by contrast, calls this.FadeAlphaTo and passes onCompletion: Destroy. The card wallet code calls _cardView.FadeAlphaTo with target: 1. The same operation therefore has two entry points, and the target value and callback go by different names.

I will keep only the general helper, probably an extension on View, with its parameters named alpha, duration and completion. In C# an extension method cannot be called without a receiver, so the bare calls need this. in front. Every named argument must change too: onCompletion becomes completion, and target becomes alpha. The compiler will flag any call site I miss, and other call sites probably exist elsewhere, so I'll build the whole project. Destroy still has to run only after the fade to 0 finishes, and _dialog?.Dismiss() still runs right away, in both the confirmation branch and the direct branch.

A test should check that showing ends at alpha 1 and that dismissing fades to 0 and then calls Destroy.